The storage test that downloads an NZB from a local news server does all of its own plumbing. It searches upward for the stubs directory, starts the Python news server, parses the port from its output, runs the yEnc poster and then kills the process by hand. The same plumbing is needed elsewhere in the test suite. The test also leaves sibling "-spool" and "-up" folders next to its temporary folder. The test should say only what it checks: post a file, download it through an NZB, and assert on the result. Server startup and teardown should be handled by shared test infrastructure.

Right now NzbStartDownloadsTheFilesFromTheServer walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a "stubs" directory. It launches python3 newsserver.py with --port 0, the group alt.binaries.test and a spool path of Folder & "-spool". It reads the first line of standard output and takes the second space-separated token as the port. It writes 50,000 random bytes into Folder & "-up", runs yencpost.py with a part size of 20000 and waits for it to exit. It then reads Message-IDs from spool files 1 to 3. The test logic follows, and a Finally block calls Server.Kill() and Setting.Load().

Most of that is harness, not test. The directory search, the port parsing, the poster invocation and the kill logic are things any test that needs a live NNTP stub would otherwise copy. MainFormTests already runs against a server on alt.binaries.test inside a Using block, which is probably the same kind of fixture. I want this test to use one disposable server object. NewsServer owns the process, exposes Port and Spool, and posts through PostFile(path, partSize, …). Disposing it ends the server. That replaces the hand-written Kill and makes teardown run through Using. I am passing "" for the constructor argument and for the last PostFile argument, which I expect selects the helper's default behaviour. I need to check the helper's signature to be sure an empty string means what I assume here.

I considered keeping the inline code and moving only the stubs-directory lookup into a shared function. That would still leave the port parsing, the process lifetime and the spool path in every caller, and a missed Kill would still orphan a Python process. A Using-scoped object is the smaller surface. The Try/Finally stays inside the Using so Setting.Load() still restores options even if an assertion fails, and the server is disposed after that.

There are some details to keep right. The uploaded file now goes straight into Folder rather than a sibling "-up" directory, so the test no longer creates that extra folder itself. The spool path comes from Server.Spool instead of being derived from Folder, and the Message-ID extraction still reads files named 1, 2 and 3 under alt.binaries.test. That count only holds because 50,000 bytes split at 20,000 gives three parts, so the part size passed to PostFile must stay 20000. The download folder is still Folder & "-down", which is one leftover sibling I am leaving for now. In the old code nothing checked the poster's exit code. Whether the helper surfaces a failed post is worth checking, because a silent failure would only show up later as a missing spool file.

Elsewhere, MainFormTests has a private Pump helper that polls a condition with Application.DoEvents() for up to 30 seconds. I am renaming it to WaitFor so the name says what callers rely on, and updating its two call sites. Its behaviour does not change. Any other tests that start newsserver.py by hand are probably candidates for the same fixture, but I will look at those separately.

The assertions stay exactly as they are. The downloaded data.bin must equal the original bytes, the first file must report 3 parts done, the second file, whose single segment references "missing@x", must be Failed, and overall Progress must be 0.75. Those together confirm that real segments are fetched and decoded, that an unknown article is marked as failed rather than hanging, and that progress accounts for both outcomes. The 30-second busy-wait on Nzb.Busy also stays, so a stall shows up as an assertion failure rather than a hung run.